When someone sets a From or To time on the wizard's Quest PA repository page, the job gets the picker's full value, seconds included. The picker only shows hours and minutes, so a From that reads 11:00 can really be 11:00:37. The repository filter then quietly drops rows stamped at 11:00, and the user gets a narrower result than the one on screen. The job's start and end times should be exactly the minute the page shows, and unchecked pickers should still mean no bound. A test should build the job the way the wizard page does.

Today the page's job-building code sets TelsanixPARepo_StartTime to dtpStartTime.Value when the picker is checked and to DateTime.MinValue when it is not. TelsanixPARepo_EndTime is built the same way from dtpEndTime. Value carries whatever seconds and ticks the control got, which probably come from the current time when the page opens. The display format hides them. So the stored bound can sit up to a minute after what the user sees, and a From bound set to a row's exact minute misses that row.

The fix is a small helper, ShownMinute, used for both pickers. It returns MinValue when the picker is unchecked. Otherwise it takes the Value minus its ticks modulo TimeSpan.TicksPerMinute, which drops seconds and smaller units. I could set the pickers' seconds to zero whenever they change, but then each control event path would need handling, and stray values could still slip through. Truncating where the job is built is the one place that decides what the job means. The unchecked case keeps its MinValue meaning. I should check how the scanner treats an end bound truncated the same way. If the query compares with <=, a To of 11:05 shown now means 11:05:00 exactly, not 11:05:37. That matches what the user sees, which is the point.

The existing PA repository test builds a CommonScanJob by hand with whole-day times, so it never exercises the page. I will rewrite it to create ucAddJobWizardQuestPARepository and fill its controls by name through a small Find helper over Controls.Find. It selects the postgres@127.0.0.1 connection, the test database, program "app1", statistic index 2 and a row count of 1. The From value is 2024-01-01 11:00:37, so the wanted row's minute shows but the raw value holds seconds. The job then comes from AddGroupJob_PARepository.CommonScanJobs.Single(). The test needs System.Windows.Forms.

The test should pin that the filtered top statement, the DELETE on orders, is still the single SQL read. It should also pin that SimpleSqlNum is 1 and that the scanned job's TelsanixPARepo_StartTime is exactly 11:00:00. Without the truncation the row at that minute would probably be dropped, so the SQL assertion fails before the time check.